In Strix mode, the LTL transformation gets multi-part requirements wrong. "The alarm is on if the door is open or the window is open." does not give "door_open || window_open -> alarm_on", because a second condition lands in the wrong place. "If the door is open then the alarm is on and then the light is on." gets an arrow before every action. Each formula should keep all conditions before one single implication arrow.

Process_Operators has two faults. When isImplication is set, it appends IMPLICATION before every action predicate, so two actions give two arrows. When the action comes first ("B when A"), the first condition moves the text built so far (" -> B") into nextConditions, clears conditions, writes "A", re-appends the stash and clears nextConditions. That works for one condition. A second condition then stashes the whole "A -> B" and clears conditions, so the joined text comes out jumbled, probably with the new condition before A and the arrow not where it belongs.

My fix writes the arrow only when actionPosition == 0. For the stash, I fill nextConditions once and no longer clear it. Each later condition cuts that suffix off the end of conditions, writes its predicate, then puts the suffix back, so "B when A or C" gives "A || C -> B". This relies on the stash still being the tail of conditions, which holds while conditions follow the action. I also update the doc comments. The test runs both sentences in Strix mode through a fresh Indexer and expects exactly one formula each.